The invoice reader opens the invoice file in several places: schema validation, reading goods, reading line items, reading the document header and reading extra document info. Each place manages the file handle in a muddled way. The handle is declared far from where it is used, disposed by a using block, and then disposed again later by hand. That makes it hard to tell when the file is actually released. I want each method to hold the file only while it reads it, with one clear point of release. Behaviour and results must stay as they are today.

Today every method that reads the invoice file declares a FileStream variable at the top. PobierzPreTowary, the line-item and header readers, and PobierzDodatkoweInfoDokumencie declare it as null. Each then assigns it inside a using statement just long enough to call XDocument.Load. Near the end of the method, after all the format-specific parsing, each checks whether fileStream is non-null and calls Dispose on it again. The validation method is worse. It constructs the FileStream eagerly and builds the XmlSchemaSet and other locals after that. It enters using (fileStream), and later wraps xDocument.Validate in a try/finally whose finally disposes the same stream a second time.

None of this gives a second release. The using block already closes the stream as soon as loading finishes, and the later Dispose calls act on an object that is already disposed. They only make a reader think the file might stay open through the whole parse. In the validation method there is also a small window. The stream is open before the using block starts, so anything thrown between the constructor and the using would leave the handle to the finalizer. In PobierzDodatkoweInfoDokumencie the trailing disposal sits in two switch branches, which repeats the pattern and invites more copies whenever a new format case is added.

The code itself hints at two ways to fix this. One is to keep the outer variable and drop the using blocks, relying on the manual Dispose at the end. That would hold the file open through all the parsing, and an exception in any branch would skip the release. The other is to declare the stream inside the using statement and delete every other reference. I am taking the second. XDocument.Load reads the whole document into memory, so nothing after the using block needs the stream. Keeping it scoped to the block makes the point of release obvious, and the compiler then rejects any stray later use.

In the validation method this means the try/finally around Validate goes away, but the delegate that sets czyBylBlad and overwrites tresc stays exactly as it is. Only the last error message is kept, and any error still makes the method return false. The comment explaining that moves up with the call. The early return for PromoNotes and the other formats that skip validation is unaffected, because the stream was already closed by then.

Before finishing, I still need to check that no other branch in these long methods touches fileStream after the load. The most likely spots are the Qbiko, XLS, Csv and DK210 paths, which read the file some other way. Once the variable is scoped, the build will catch any such reference. The dataTable disposal blocks stay where they are, since this work is only about the file handle.

A test should open the same file again for exclusive access, or delete it, right after each of these methods returns. That covers an XML format and one of the formats excluded from the XML load. The test should also confirm that validating a document with schema errors still returns false, and that a valid one still passes. Parsed results should match what the methods produce today for the same sample files.